In the highlight filter window, closing with unsaved filter changes brings up a confirmation prompt. Answering No should keep the window open with the edits intact, but it currently restores the filters. Answering Yes should discard the edits, but it currently keeps them.

When the window is closing and filters have changed, the handler shows a Yes/No message box asking whether to discard the changes and exit. On No it sets e.Cancel to true, which keeps the window open. In that same branch it also invokes ViewModel.RestoreCondition on the dispatcher. So the user who asked to keep their edits has them reverted. The user who answered Yes closes the window with nothing restored, so the unsaved conditions probably stay in the view model.

The fix is to leave the No branch with only e.Cancel = true. I add an else branch for Yes that calls RestoreCondition through this.Dispatcher.Invoke, as it does today. I keep the dispatcher marshalling rather than calling it directly, because the existing code chose that and I have no reason to change the threading. I update the comments to match the new behaviour. A test should cover both answers. No leaves the window open with the edited filters unchanged. Yes restores the original conditions and lets the close go ahead.